The ease names used when setting Go.defaultEaseType no longer match the GoKit ease enum, so the code that sets up the colour-change tweens in Master does not compile. Switch to the enum's current member names and keep every tween easing exactly as it does today.

In Master, the colour-change routine sets Go.defaultEaseType to GoEaseType.InSine twice. The first setting applies to ZmianaKolTween, which animates ColoTlaKam, ColorChmur and ColorDrugiegoPlanu. The second applies to ZmianaKolTween2, which animates ColoTla. The GoEaseType enum now probably names its members with the family first and the direction second (SineIn, QuartInOut, BackIn), so InSine no longer resolves. The Org class has the same problem with QuartEaseInOut and BackEaseIn, and its comments quote those old names, so they have to change along with the code. Any other caller that still uses the old members will also fail to build and needs checking.

I am renaming each value one-for-one. Adding aliases or a mapping layer would only hide the mismatch. I am also not removing the second, redundant defaultEaseType assignment in Master. Because the default is global state, later tweens inherit whatever it is left at, so I keep the order of the writes as it is. A check should confirm that the project compiles and that both colour tweens still ease as a sine-in curve.